The profile method that empties a player's owned-card collection is called ClearPlayedCards. The name suggests it clears the cards played during a match, but it works on PlayerOwnedCards. It should be renamed to say what it does, so callers that reset a player's collection read correctly and are not mistaken for match-state resets.

The profile class has ClearPlayedCards, which acts on PlayerOwnedCards when that list is not null. In this file it is called three times. Two calls clear player one's profile and one clears player two's. Each call comes right after the card overlay is disabled and right before a loop over MainDeck.AllCards, which probably rebuilds the owned set. So the method is about ownership, and "played" is just the wrong word. I'd rather rename it than add an alias or a wrapper, because a second name for the same action would keep the confusion alive.

The rename means the definition and every call site must change together. I'll update the three sites here to ClearOwnedCards. Other files may also call the old name, so I'll search the whole project; the compiler will flag any I miss. Behaviour should stay exactly the same, so existing tests that check the owned cards are emptied and then rebuilt should still pass once they use the new name.